The data-class wrappers in the LorveTra namespace build their type GUID with a bare `System.Guid`. If any namespace or type called `System` is in scope, that name can resolve to the wrong thing and the classes fail to compile. The GUID construction should always bind to the framework's Guid type, as the property types already do.

In PhysicalMemory, both constructors set `_dataClassTypeGuid` from a fixed GUID string. The parameterless one does it directly. The one taking `DataClassRowData` does it after `base(data)`. Both write the type as `System.Guid`. Inside `namespace LorveTra`, `System` is looked up from the innermost scope outward. A nested `System` namespace or a type named `System` anywhere in that chain would shadow the real one. The property declarations elsewhere already use `global::System.String`, `global::System.Int32` and similar, so the constructors are the odd ones out. The fix is to qualify them the same way with `global::System.Guid`. I am not adding a using alias, because the files already use full `global::` qualification.

The GUID literals and their assignment order stay exactly as they are. This is a name-binding fix only, with no change in behaviour. The same edit is needed in every sibling class: Battery, Printer, Identity, Processor, USBDevice and the rest. A useful test would construct each class and check that its type GUID matches the literal. A build with a conflicting `System` symbol in scope should still compile.